Several methods in the content URL service use local variable names that say nothing about what the values hold: names like `source`, `list`, `dictionary`, `guid` and `stringIListDictionary`. Reading the URL lookup, the cache-building loop and the alternate-language URL method means tracing each variable back to work out whether it is a website id, a URL map or a list of URL infos. The locals should have names that describe their contents, so the code is easier to review and maintain. Behaviour, signatures and results must stay exactly as they are now.

Three methods here read poorly because of their local names. The first is the URL lookup near the top. It cleans the URL, pulls the UrlDictionaries from CacheManager, then does a two-level TryGetValue. The first level goes by websiteId into UrlKeyMap and the second by url. The results land in `stringIListDictionary` and `source`, and neither name tells me anything. The first is really the per-website map from URL to URL infos, and the second is the list of URL infos for that URL. I'm naming them `urlInfosByUrl` and `urlInfos`, and the foreach iterates `urlInfos`.

The second is GenerateUrlDictionaries. For each variant it computes `guid` from `variant.WebsiteId ?? Guid.Empty`. The comment already says items without a website are grouped under Guid.Empty, so this value is a website id. Calling it `websiteId` makes the ContainsKey/Add checks on both UrlKeyMap and VariantKeyMap, and the later indexer calls, read as intended. Inside that loop, `list` holds the URL infos built by GetUrlsFromContexts, which may then get LinkedVariantKey stamped on them. It becomes `urlInfos`, matching the lookup method. There is no clash with the method's parameters: the name `websiteId` is local to the foreach body, and the other methods that use `websiteId` as a name are separate methods.

The third is the alternate-URL method near the bottom. `source` again holds the raw list for a variant, so it becomes `urlInfos`. `list` is the filtered set, keeping entries whose PublishOn is at or before DateTimeProvider.Current.Now and whose context has not been invalidated, so `liveUrlInfos` describes it better than a type name does. `dictionary` is the result mapping language code to URL, so I'm calling it `alternateUrls`. The lambda that finds the first info per language then reads against `liveUrlInfos`.

I considered deeper cleanups the code invites. The nested ternary in the alternate-URL method could be broken into if statements. The ContainsKey-then-Add pairs could become a TryGetValue-or-add pattern. The `out` declarations could be inlined. I'm leaving all of that alone. Each of those changes the shape of the code, and the goal is a pure rename that a reviewer can check by eye with no chance of behaviour drift. Keeping the declarations where they are also keeps the existing comments next to the code they describe.

Edge cases only matter here in the sense that nothing may move. When the website or variant is missing from the cache, `liveUrlInfos` must still end up empty, so every language falls back to pageUrl. `alternateUrls.Add` must still throw on a duplicate language code exactly as `dictionary.Add` did. The Guid.Empty grouping must be unchanged. I also have to make sure no new name shadows a field or a parameter in scope. `urlInfos` and `liveUrlInfos` don't appear elsewhere in these methods as far as these lines go, but I'll let the compiler confirm that. Nothing outside this file should need to change, because all the renamed identifiers are locals.

Existing tests should pass untouched, and that is the real check. If coverage is thin, I'd want tests that pin down three things. A URL lookup for a known website and URL returns the same infos. Linked variants get LinkedVariantKey only when the linked content is among the selected variants. The alternate-URL result has exactly one entry per language, with pageUrl used for languages that have no live URL.